The hub's structure loop has no gameplay coverage. The test town has no empty plot and no monument, and the intro map hands out no structure or core. So nothing checks the full loop: opening the plot, buying a structure, banking a core, then upgrading the structure. I want the test maps to carry these pieces and a test that plays the loop end to end. It should prove that a purchase is refused without enough money, that a bought structure lands in the right place and is counted, and that an upgrade happens once and only once.

The `play` helper sets up the keyboard scheme and a fresh user directory, then begins the intro map. It either goes through Story > New Game or requests a NOLOAD begin of "ProtoIntro01", the way the death menu's Restart Area does. It waits until the player's unit has phased in and then runs the test. The NOLOAD branch hardcodes the intro map, so no test can start in the town. I will add an optional `map` parameter that defaults to "ProtoIntro01" and feed it to `Map.getFullName` in that branch. Existing callers stay as they are. The new-game branch keeps its own route, so the new test passes `false`.

The map-building program needs matching content. The town gets a "StructurePlot" at 1330,1000, a "StructureLandPoint" at 1330,1130 and a "GoalStructure" at 460,1000. The intro gets "IntroWatchtower" and "IntroCore" loot on the path out. Because of this, the intro test's sorted list of non-ground things has to include "Core {X:580 Y:512}" and "Watchtower {X:500 Y:512}". Ordinal order puts them first and just before "_PlayerUnit".

The death-menu test already presses the pad's A by writing a `GamePadState` into `InputHandler`'s private `m_gamePad`, because the keyboard has no Select. The new test needs that press three times, so I will move it into a static `pressA(GameScreen)` helper and have the restart test call it.

I want the test to go through the player's real path and not call `Interact` methods directly. `hero.use(plot)` should open a `SeedInventoryScreen` through `Generator.onUsed`. Pressing A on it chooses the Watchtower. That tests the screen wiring as well as the rules behind it.

The test first picks up the Watchtower schematic and deposits 4. A press at that point must leave no "Watchtower" generator and the money still at 4. After one more deposit, a press must raise the tower at the landing point, 1330,1130, not at the plot. The money must drop to 0, the SEEDS counter for "Watchtower" must be 0, and STRUCTURE_RANKS must be 1. After a few frames the plot must no longer be usable.

The monument half tests the core. Before `ProgressHelper.pickUpGoalPiece` the monument is not usable; after it, it is. Using it bumps GOAL_PIECES_BANKED to 1. The plot opens only once the orb effect from `Interact.createOrbEffect` has reached it. The code comments give that as 3 s, so I run 240 frames and then assert `plot.Energized` and that the plot is usable.

Using the plot now opens `StructureUpgrdeScreen`. The spelling is odd, but that is the type's name, and the test has to use it. Pressing A must raise the rank to 2 and switch the tower's animation to "WatchtowerUpgraded". The edge case that matters most comes last: rank 2 is the last rank here. Banking a second core must therefore leave the plot closed, so the upgrade cannot be applied again.

Frame counts between steps let screens finish their transitions before input. I take the 20 frames from the restart test, though the right waits may still need tuning when it runs.